The shared data class exposes its display scale factor as "FontScan", which reads like "scan" rather than "scale". Callers and bindings end up confusing. It should carry a name that plainly says it is the scale factor (1 divided by the display ratio), with behaviour unchanged.

Today `_FontScan` defaults to 1, and the `FontScan` property stores whatever it is given. It then raises `OnPropertyChanged(nameof(FontScan))`. `MainWindow` assigns it `1/screenratio` during zooming. `ScreenRatio()` assigns `1 / ratio`, before rounding the ratio to the nearest quarter, and a comment in `disTimer_Tick` also mentions it. The value is right, but the name misleads anyone reading or binding to it. I'm renaming both the field and the property outright. Keeping the old name as an alias would leave two spellings for one value. Because the notification uses `nameof`, the PropertyChanged name follows the rename automatically.

The compiler will catch the C# call sites in `MainWindow`, and I'll update the timer comment too. XAML binding paths are plain strings, though, and a stale `FontScan` path would fail silently at runtime. So I still need to search the markup for that name. In the same pass I'll give the unclear `OneInline`/`isRusted` names in `MainWindow` clearer wording. A test should check that the default stays 1, and that setting the property stores the value and raises PropertyChanged under the new property name.